When a user switches the history log period quickly, several loads of the history log can run at once and finish in any order. Whichever one finishes last replaces the list, so the screen can end up showing logs for an earlier period rather than the one the user last picked. The busy indicator can also be turned off by an older load while the newest is still running. The list should always reflect the most recent selection, and the busy indicator should reflect that request alone. A stale result arriving late should be ignored.

Right now InitialLoadHistoryLog starts a new Task for every call. Inside it, the code assigns HistoryLogCollection directly from the background thread with a fresh ObservableCollection built from _bizLogic.QueryDetailsTable. It then loops over that collection to adjust sendTime from UpdateTime, and finally sets WaitImg to false through the Dispatcher. Nothing ties a task to the request that started it. So when period changes come quickly, the task that finishes last overwrites the property. That task may belong to an older period. Any task finishing also hides the busy indicator, even when a newer query is still running. The existing comment even says "the last one to finish wins".

I'll add an integer version counter to the view model. Each call takes its own number with Interlocked.Increment, and the lambda captures it. The task then builds the collection into a local, does the sendTime loop on that local, and hands it to the UI thread. There, inside the Dispatcher.Invoke, the task checks whether its captured version still equals _loadVersion. Only the matching call assigns HistoryLogCollection and clears WaitImg. The catch path gets the same guard, so a failing stale load can't hide the indicator for a live one. Cancelling earlier tasks with a token is another option, but the query call takes no token, so the work would run anyway. Comparing versions is simpler and enough here.

The comparison runs on the Dispatcher thread and reads _loadVersion without a lock. That is acceptable because a newer call can only raise the value, so the check never falsely matches. The collection is now also assigned on the UI thread instead of the worker, which is a side benefit. A test should start two loads where the first finishes after the second, and check that the second load's result stays in HistoryLogCollection. It should also check that WaitImg stays true until the newest load completes or fails.